In the Pyrocam III trigger-method UI constructor, a local named `rawDataSource` holds the trunk object returned for `RAW_DATA_SOURCE_TRUNK`. It is used right next to `_pyrocamIIIRawDataSource`, which is the actual raw data source. The two names are easy to confuse, and it is not obvious which object receives the trigger callback and the refresh. The local should be named for what it is, a trunk, without changing any behaviour.

Today the constructor casts the result of `trunk.GetInterfaceX(RawDataSourceInterfaces.RAW_DATA_SOURCE_TRUNK.ToString())` to `ICoreLogicTrunk` and stores it in a local called `rawDataSource`. It then asks that trunk for `RAW_DATA_SOURCE`, casts the result to `IPyrocamIIIRawDataSource` and stores it in the field. Later, `AddCallback` and `EventRefresh` with the `TriggerMethodRouter` go to the local, and the `ISupportServerChange` cast goes to the field. Because the local is called "rawDataSource", someone reading it could think the callback is registered on the raw data source itself. It is actually registered on the trunk. That is the confusion I want to remove. I'm renaming the local to `rawDataSourceTrunk`, which matches the interface key it comes from and the type it is cast to.

This is only a rename. The explicit cast that throws `InvalidCastException`, the null check on `_pyrocamIIIRawDataSource`, and the order of `AddCallback` followed by `EventRefresh` all stay exactly as they are. I'm leaving the "BadPixGainCorrectionUI" string passed to `TriggerMethodRouter` alone too, even though it looks odd for this class. Changing it might affect behaviour, so it probably deserves its own look later. The local is scoped to the constructor, so nothing else has to change. No new test is needed. The existing behaviour, where buttons are enabled right after construction through the refresh, should stay covered by whatever tests already exist.